The editor control's designer code builds its filter box and its two period date pickers with fully qualified names that still point at GGExplorer.Client.Controls. Those toolstrip controls are now meant to live in GGExplorer.Client.Controls.Editor, alongside the editor. The designer has to match, so the project compiles and the form still opens in the Visual Studio designer after the controls are reorganised into sub-namespaces.

InitializeComponent in this designer file creates pnlFilter as GGExplorer.Client.Controls.WFilterToolStripItem. It creates dtpPeriodTo and dtpPeriodFrom as GGExplorer.Client.Controls.WDateTimeToolPicker. The designer always writes fully qualified type names, so these are not resolved by using directives. Once the two classes are declared in GGExplorer.Client.Controls.Editor, the old names stop resolving and the form breaks. I could keep the old namespace with an alias or a forwarding type. That would leave the move half done, so I'd rather correct the qualified names.

The same reorganisation touches other places. A panel designer now refers to WRuntimeReport directly under GGExplorer.Client.Controls, no longer under ReportPanel. Another file gains a using for GGExplorer.Client.Controls.List. The field declarations for pnlFilter, dtpPeriodTo and dtpPeriodFrom in the same designer file probably need the same namespace fix, and I still need to check that. Any other form that hosts these two toolstrip controls also needs a look. No runtime behaviour changes. The check that matters is that the solution builds and the editor control loads in the designer with the filter and period pickers in place.